In the UI scene-loading helpers, LoadScene and LoadSceneAdditive keep the resolved transition color in a local named CLRcolor. That name breaks the camelCase convention used for locals elsewhere in the UI code and does not say what the color is for. Rename it to something readable that states its purpose, with no change in behavior.

Both LoadScene and LoadSceneAdditive take an optional Color and fall back to Color.black when it is null. They store the result in a local called CLRcolor and pass it to UISceneTransition.SwitchScene or SwitchSceneAdditive along with the time. The name is an unclear abbreviation in upper case. It is the only thing wrong here, and the same cleanup is happening in other UI files, such as a CanvasGroup local becoming canvasGroup. I'll call it fadeColor, because the value is the color the transition fades through. That is more specific than plain "color", which would also clash with the parameter name.

The logic stays exactly as it is: the HasValue check, the black default and the arguments passed to UISceneTransition. The ternary could be written with GetValueOrDefault or the ?? operator. I'm leaving it alone so this remains a rename with no risk. No test is needed beyond confirming the project compiles. Both methods still transition with black when no color is passed.